Editing the cloud connector's connection settings, such as the public VMS port, and pressing OK does not persist the change to the server. The values are not read back after reopening. The edits should save like other connection settings, since the connector's Cloud URL is the server's.

As I understand it, the cloud connector's connection settings page holds the central server's connection (the Connection with ResourceId equal to BuiltInResources.CenralServerId). Confirming the form probably doesn't write that connection back, so an edited VmsPortPublic never reaches the data manager. The page loads asynchronously and waits for Parent.CloudUrl. The save path probably has to treat the connector's Cloud URL as the server's own and commit the edited values as they are, not skip or rewrite them. The exact save code in the view model still needs a look before I pick the fix.

The test opens the form through CloudConnectorCommand. It pumps until the page is no longer loading and CloudUrl is set, changes PublicVmsPort to the current value plus one, and confirms with OK. It then reads the port back through Globals.CurrentSession.DataManager and asserts the new value. Before asserting, it restores the original port so later tests aren't affected.